When I import an Excel file without choosing to append, the grid should be replaced by the imported rows. It is not: the existing list is emptied only late in the import flow, so the result is wrong. With append chosen, rows should add to what is there.

Right now the `if (!agregaRango) listaEntidades.Clear();` check sits far down the import routine. It runs after `idCarga` is resolved through `RutinasCargas.BuscarCarga` and just before the code looks for an open `FrmCargaEventoSuplementoNEW` form. The file is opened, and the splash with "Cargando y Validando..." is shown, much earlier, once `openfile1.FileName` is non-empty. The import probably fills `listaEntidades` somewhere between those two points. If so, the late clear wipes the rows that were just loaded instead of the old ones. The clear has to happen before any rows are read in.

I'll move the check, with its comment, to just inside the `!openfile1.FileName.Equals("")` branch, after `ruta` is set and before the splash opens. Putting it there, and not at the very start of the handler, means a cancelled file dialog leaves the grid as it is. The reset of `agregaRango` to false after each import is handled elsewhere, and I should confirm it still runs after the new position. A test should cover three cases: with append off, an import replaces the grid contents; with append on, an import adds to them; and cancelling the dialog changes nothing.